The scaling and complex-array analysis nodes declare their terminals with usage values that do not fit: the first data input is marked as a control-or-unwired-indicator, and every other terminal, outputs and error out included, is marked as a UI input hint. Their constructors also refer to source-model names that are ambiguous or out of date, so the nodes do not build cleanly against the current framework. All of these nodes should build again, and every terminal should be plainly optional, so that a user can place a node and wire only what they need.

The constructor I am working in builds a node with ten terminals. L0 is a scalar double input, L1 is an Int32 aliased as sample length, and T0 is a Boolean reset on the top edge. R0 is a 1D double array output, R1 and R2 return scale and offset, and B0 and B1 on the bottom edge give the target range. L4 and R4 are the error pair. Each terminal gets a Usage before AddComponent. L0 is set to TerminalUsage.ControlOrUnwiredIndicator and the other nine to TerminalUsage.InputUIHint. Once all of them are added, the constructor calls LayoutMethodCall(MethodCallSignatureChangeReason.Init).

The usage values are wrong in meaning. InputUIHint on R0, R1, R2 and R4, which are outputs, says nothing useful. ControlOrUnwiredIndicator on a plain data input looks like a value copied from somewhere else. What these terminals need to say is simply that wiring them is not required, so I am setting every one to TerminalUsage.Optional. I am not trying to make the main data input required. The other nodes in this group all treat L0 the same way, and if I made this one stricter, it would probably break diagrams that already leave it unwired.

The build problem comes from name resolution. The file imports several namespaces, among them the Dfir plugin, Analysis.SourceModel, and Restricted.Analysis.SourceModel. TerminalUsage, Direction, BaseAnalysisNode and IPluginNodeDfirBuilderHelper probably exist in more than one of those, or were moved. I could fully qualify each use, but that would make twenty terminal lines noisy. Instead I am adding using aliases at the top that tie TerminalUsage to NationalInstruments.CommonModel, Direction to NationalInstruments.SourceModel, BaseAnalysisNode to NationalInstruments.Restricted.Analysis.SourceModel, and IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler. Optional is the member I rely on in the CommonModel enum. I still need to check that it exists there and means what I expect. The layout call changes from the Init reason to MethodCallSignatureChangeReason.Initialization, which I take to be the current name. I should confirm that it behaves the same before I assume layout is unchanged.

Nothing else changes. Terminal names, types and SMPoint positions stay the same. Layout still runs after all terminals are added, because it needs to see the full terminal set. I am leaving the hex trailing comments on each terminal line alone, since what they mean is unclear.

The same fix has to go into the sibling nodes. The two complex-array nodes each have L0, L1, L2, R0 and an error pair, and the scalar scaling node has eight double terminals and no error pair. All of them get the same four aliases, every terminal set to Optional, and the renamed layout reason. Other nodes in the project probably use the same patterns and also need a search. I also need to check whether anything reads Usage and branches on InputUIHint or ControlOrUnwiredIndicator, because such code would now see Optional.

For tests, I want each node constructed and then checked for three things: the terminal count and names match what the constructor declares (ten here), each terminal's direction and type are unchanged, and every Usage is Optional. A second test should place the node with only L0 wired and confirm that it compiles without missing-terminal errors. Finally, the layout after construction should keep the declared positions, such as T0 on the top edge and B0 and B1 on the bottom.